Saving anywhere works for one round trip, but not for two. If I save, go to the main menu, press Continue, then save and reload again, the camp that the world generator spawned (DOSPAWNcamp) is not kept the way it was. The generated camp should survive any number of save and Continue cycles. After the second reload the world should match the first reload: the same items, buildings, blocks, fluid and player position. Players who save more than once in a session should not lose or change the camp's contents.

The current save/restore test runs one cycle. It sets up some state, dumps objects, saves with F5, goes to the main menu, clicks Continue, and dumps objects again. It then compares the two dumps through World. World keeps only item, building-entity, block, fluid and player lines. It strips "DOSPAWNcamp(Clone)/" and "(Clone)" so that camp children and loose objects compare by name. A state that is restored from our own save and then saved again is never checked. That second pass is where the generator's camp goes wrong, probably because a restored camp is handled differently from the one the generator made.

The camp template inside Special/Spawns keeps its supplies under a "supplies" child. So the camp crate template sits at child path 0/0/0, not 0/1. The Prefabs test has to point campCrate at GetChild(0).GetChild(0).GetChild(0), and it has to expect "C:Special/Spawns|0/0/0" from ForBuilding and from Load. In the save test, World must strip the whole "DOSPAWNcamp(Clone)/supplies/" prefix. Otherwise camp children keep a leftover "supplies/" in their names and no longer line up with loose objects.

I'll extend the existing script rather than write a separate test. After the second objects dump it does F5, returns to the menu, clicks Continue and dumps objects a third time. That reuses all the setup, and the state being saved is exactly the restored one. The test should pin down two things. First, the third dump still has a line beginning with DOSPAWNcamp(Clone), so the camp root itself is there and not only its children. Second, World of the third dump equals World of the second, so nothing is lost, duplicated or moved across the extra cycle. I wait three seconds after the last Continue to give the restore time to finish.